Creating an Azure SQL warehouse database with the GeneralPurpose4 type gives a serverless database (GP_S_Gen5_4) when a provisioned General Purpose Gen5 4-vCore database is expected. GeneralPurpose2 already gives provisioned GP_Gen5_2. GeneralPurpose4 should give the provisioned 4-vCore tier, so the compute model and billing match the chosen type.

The method that builds the CREATE DATABASE statement switches on AzureSqlWarehouseDatabaseType. GeneralPurpose2 emits SERVICE_OBJECTIVE = 'GP_Gen5_2', but GeneralPurpose4 emits 'GP_S_Gen5_4'. The "S" in that name marks the serverless compute tier, so GeneralPurpose4 quietly switches from provisioned to serverless compute instead of just adding vCores. The other parts of that branch already match GeneralPurpose2: EDITION = 'GeneralPurpose', the MAXSIZE taken from maxSize, the COLLATE clause and WITH CATALOG_COLLATION = DATABASE_DEFAULT. So the fix is only the objective string, which becomes 'GP_Gen5_4'. I leave the other branches alone, including the ElasticPool one with its bracket-escaping of the pool name. Databases already created as serverless are not affected by this; it only changes what new creates issue. If some caller relied on getting a serverless database, it would need its own enum value, but that is probably not the intent here.

A test should build the SQL for GeneralPurpose4 and check that it contains SERVICE_OBJECTIVE = 'GP_Gen5_4', not the serverless name. It should also check that the GeneralPurpose2 output keeps 'GP_Gen5_2', so the two branches stay consistent.